The hook registration for GenStructure.Place(Point, StructureMap) names its parameter type with a bare StructureMap. Inside the generated hook namespaces that short name can bind to the wrong type, so the reflection lookup misses the real method. Parameter types in these lookups should resolve unambiguously to the game's types.

The add and remove accessors of this event call HookEndpointManager.Modify and Unmodify. Each resolves Place on global::Terraria.WorldBuilding.GenStructure through GetMethod with a Type array of Point and StructureMap. The enclosing type and hook delegate are already written with global:: prefixes. The parameter type is not. Because this code sits in a namespace tree that mirrors Terraria's, a bare StructureMap can probably bind to a same-named generated hook class. If it does, GetMethod returns null or finds the wrong overload. I fix this by writing global::Terraria.WorldBuilding.StructureMap in both accessors. That way Modify and Unmodify keep resolving the identical MethodInfo. Adding or reordering using directives would be more fragile, since any later generated name could shadow the type again.

Point I leave as it is, though whether it is exposed to the same shadowing still needs a look. The same qualification is being applied across other hook files, for example Projectile, SpriteDrawBuffer, SpriteBatch and GameTime. A test should check that every such GetMethod lookup returns a non-null MethodInfo with the expected parameter types.